The Receiving entity model no longer matches the Receiving table. The database lets a receiving record exist without a purchase order, but the model types the PO link as a plain long. A row with no PO therefore cannot be represented faithfully: it either fails to read or shows up as a bogus zero id. The table also now stores printed notes and internal notes, and the model gives no way to read or write either of them. Bring the model in line with the schema so that PO-less receivings load and save correctly and both kinds of notes are available as ordinary properties.

Today ReceivingDataRow declares a static EntityColumn for every column and a matching virtual property that reads and writes through GetColumnValue and SetColumnValue. POIdEntityColumn is typed as long, and so is the POId property. No column is declared for either kind of notes. The class is one of several entity rows in RT2_5.Models that all follow this same shape. CustomerAddress, ProductBarcode and InvGroupVendor are being brought up to date in the same pass, and the nullable foreign keys there are declared as long?.

The problem is drift between the schema and the model. When a receiving has no PO, the column holds null. Asking GetColumnValue<long> for that value either throws or quietly turns it into 0, and I'd need to check the base class to know which. Both outcomes are wrong: a 0 looks like a real id and could be joined against. The notes columns exist on the table but are invisible to the model, so no code can touch them.

The fix follows the existing convention. POIdEntityColumn is declared with typeof(long?), and the property becomes long? and reads through GetColumnValue<long?>. This matches how ProductBarcode.ProductId and the InvGroupVendor foreign keys are handled, so the typed column and the CLR property type stay consistent. I'm not keeping long and mapping null to a sentinel. That would hide the real state and break from the pattern elsewhere. PrintedNotes and InternalNotes go in as string columns, placed after TotalCost and before CreatedBy in both the column block and the property block. Category names its comparable column InternalNotes too, so the name is consistent. Strings are already nullable, so no special handling is needed there.

Edge cases: a row whose POId is null must come back as null, not 0. Setting POId to null must write a database null. The Id, CompanyCode and InvGroupId columns I'm not touching should keep working exactly as they do now. Notes may be null or empty, and either should round-trip unchanged.

Turning POId into long? is a breaking change for callers. Anything that assigns it to a long, compares it directly, or passes it where a long is expected will stop compiling or will need .Value or a null check. I need to search the project for POId usages on Receiving and handle the no-PO case explicitly at each one, not just add .Value. If a relation accessor from Receiving to a PO parent exists, it probably needs the same null-aware setter used for InvGroupVendor.Vendor. Any screens, reports or exports that should show the notes need wiring up separately.

Tests should pin down four things. A Receiving built from a row with a null POId returns null from POId. Assigning null and saving stores null. A non-null POId still round-trips as the same number. PrintedNotes and InternalNotes each read back what was written, including null, without affecting each other or the neighbouring columns.